The game test suite leaks state between tests. Static handler singletons for the main menu, the NFT shop and the NFT purchase confirmation survive from one test to the next. The expired-session test also never checks that logging in loaded the coin balance. Each test should start clean, and that test should confirm the balance before the session expires.

The per-test setup in GameTests already resets every public field on Globals through reflection. It also clears WalletHandler's private static "instance" through reflection, then sets Constants and registers Scenes. It does nothing with the static Instance properties on MainMenuHandler, NftShopHandler and ConfirmNftPurchase. A test that runs after another can therefore pick up a handler left over from an earlier scene, and the result depends on test order. These three properties appear to be settable from outside, so I can null them directly. Reflection is only needed for WalletHandler's private field. I'm assuming nothing else holds onto those old handlers; that still needs checking.

ExpiredSessionLogsOut only checks for the sessionExpired toast after logout. I'll put a coin balance of 120 under the coin contract address joined with the player address, before LogIn. Then I'll assert that Globals.NumCannies is 120 after login. This confirms a real, populated session existed before wallet.ExpireSession ran.